In registered mode, the reminder dialog that pages through due alarms is supposed to show each alarm's priority and person fields, but it does not show them reliably. Paging is also wrong: when moving from one due alarm to the next, the priority and person values can be stale. Worse, they can be written back into the wrong alarm. Each page should show that alarm's own priority and person, the fields should be visible whenever the main window is in registered mode, and paging must leave every alarm's stored priority and person untouched.

AlarmForm2 decides whether to show and enable LabelAlarmPriority, TextBoxAlarmPriority and the person box by checking mParent.TextBoxAlarmPriority.Enabled. That is the wrong signal. The owner's priority box is probably disabled while the modal reminder loop runs, so the check fails even in registered mode and the fields stay hidden. The main grid's priority column, DataGridViewAlarm.Columns(5), is a steadier sign of registered mode. I expect SetRegistMode sets its visibility and the modal loop leaves it alone, though I still need to confirm that nothing else toggles it. I would rather key off that column than add a new flag that has to be kept in sync.

The second problem is ordering in the page-display routine. It already sets TextBoxAlarmName before the status radio buttons, because checking a radio fires a handler that reads the text boxes back into the alarm. TextBoxAlarmPriority and TextBoxAlarmAny1, however, are only filled later, after the date picker. So when the radio handler runs on a page change, it reads the previous page's priority and person and stores them into the current alarm. There is a second risk: if parsing alarm(id).Priority into the picker throws, those boxes keep the old page's text. Filling priority and person right after the name, before the status radios, fixes both problems. The date fields can stay where they are.

The registered-mode test should pin down three things. First, the boxes are visible inside the dialog. Second, page text includes the person for each page, "Aiko" for the first due alarm and "Ken" for the second. Third, after paging forward, renaming and previewing, the grid row for "due 2" still has an empty priority and person "Aiko" at columns 5 and 6, not the priority "1" and person "Ken" from the other page. To exercise this, the setup should give "due 1" a repeat setting, a priority and a person, and give "due 2" only a person.